The method that builds the per-status process instance counts repeats the same block four times. For each status it runs the status-count stored procedure and reads the first value, once with the impersonation revert and restore wrapped around it and once without, and this happens in both the all-statuses branch and the single-status branch. Any fix to the read logic or the impersonation handling has to be made in four places, and they can drift apart. I want one shared path that does the same work, with the counts the method returns unchanged.

Right now, once `@ProcSetID` and `@Status` are set on `mgr.Parameters`, the method picks one of two near-identical blocks based on `_useIntegrated`. The integrated block calls `RevertToSelf()`, runs `[Server].[mGetProcInstStatusCount]` through `mgr.ExecuteReader`, parses `rdr[0]` from the first row into an int, adds it to `procInstanceStatusCount`, and calls `ImpersonateLoggedInUser()` in a `finally`. The other block does the same read without the impersonation calls. This pair appears once inside the loop over status values and again in the branch for a single `procInstStatus`, so there are four copies of the reader logic.

The only real difference between the copies is whether the revert and restore happen around the call. So I'll move the read into one private helper that takes the `WorkflowManagementDataLayer`, uses the parameters already on it, and returns the count. Inside, `RevertToSelf()` runs only when `_useIntegrated` is true. The same flag controls `ImpersonateLoggedInUser()` in the `finally`, so the try/finally shape stays the same as in the integrated copies today. I considered passing a delegate into a generic "run with revert" wrapper. But nothing else here needs one yet, and a plain method returning an int is easier to read at both call sites.

Each call site becomes a single `Add` of the helper's result. The `while (rdr.Read()) { ...; break; }` loop only ever looks at the first row, so `if (rdr != null && rdr.Read())` is the same thing stated directly. A null reader or an empty result still gives 0, as before. `int.Parse` on `rdr[0].ToString()` is unchanged, so a DBNull or non-numeric first column would still throw, just as it does now. I'm not changing that here.

One behavioural point needs care. Every old copy checked `procInstanceStatusCount.ContainsKey(...)` before running the procedure. The simplified call sites add directly, so a repeated key would now throw from `Dictionary.Add` instead of being skipped. In the loop, the keys are presumably distinct enum values, and in the single-status branch the dictionary probably holds nothing yet. Still, I need to confirm both from where the dictionary is created and what the loop iterates. If either assumption fails, I keep the `ContainsKey` guard at the call site, which also avoids a pointless database round trip. Also, in the old integrated copies the `ContainsKey` check ran after `RevertToSelf()`. In the helper only the database call sits inside the revert. That is a slight narrowing and shouldn't matter.

Nothing outside this method changes. The helper is private, and the surrounding try/catch that logs and rethrows still wraps both call sites, so exceptions from the helper reach the same handler. The `finally` still restores impersonation before anything reaches that catch. I also need to check that `mgr.Parameters` is cleared or rebuilt between loop iterations. That setup sits outside the duplicated block, so the refactor leaves it as it is either way.

For tests, I want coverage on both values of `_useIntegrated`. The counts returned should match, per status, what the old code produced, including 0 when the procedure returns no rows. With `_useIntegrated` set, `ImpersonateLoggedInUser()` must run even when `ExecuteReader` or the parse throws. With it unset, neither impersonation call should run. One more test should cover the single-status branch returning a one-entry dictionary with the right key.